The test that checks the saved voice-test picture has a nested loop inline to look for a red FAIL verdict pixel, plus an unused variable `fail`. I want that check to be short and readable, and reusable across tests, with the same assertion kept.

Right now the test asserts the image is 3840 by 2880. It then reads pixel (0,0) into `fail`, which is never used. After that it walks x from 2000 to under 2600 and y from 700 to under 1000, in steps of 4, and stops at the first pixel with R above 200 and G and B both below 80. That scan is a general "is there red in this rectangle" question. Other picture tests in this file probably need the same question, so I want it as a helper rather than copying the loops again.

I'll call a `Red(image, 2000, 2600, 700, 1000)` helper. Its arguments go in x-range then y-range order, and it keeps the exclusive upper bounds, the step of 4 and the colour thresholds exactly as they are, so the test's behaviour doesn't change. The stray `fail` read goes away with it. The helper probably still needs to be written or checked elsewhere in the file with that signature, since nothing else here defines it.